The game manager is hard to read because several names do not say what they hold or do. The ammo counter's name is misspelled (`bulletsremaing`), and the enemy spawn counter is `temp_index`. The level setup routine is `spawn1`, and the two delayed coroutines are `wait` and `wait2`, with nothing to show which one ends the level and which one shows game over. I'd like these renamed to descriptive names, with the comments that mention them updated to match. Gameplay must not change at all. This is only about making the flow readable for whoever maintains it next.

Right now the manager tracks ammo in a private int, `bulletsremaing`. `spawn1` sets it from `total_bullets[lvl_no]`. `showBullets` decrements it and updates the text, and when it reaches 0 it starts `wait2` and sets `status_no` to 0. `wait2` waits 3 seconds, picks a game-over message from `status_no`, and then freezes time. `wait` waits 1.5 seconds and is the level-complete path that the update loop starts once after clearing `lvlcomp_flag`. `spawnenem` looks up objects tagged "Enemy" into a local `temp`. While fewer than 4 are found and `temp_index` is below `totalenem[lvl_no]`, it activates the next child of the level root and recurses.

None of this is wrong as a matter of naming correctness. The problem is that the names hide intent. `wait` and `wait2` look interchangeable, but one is the level-complete delay and the other is the game-over delay. `spawn1` suggests a spawn count rather than "set up the selected level". `temp_index` and `temp` look like throwaway locals, yet the first persists across calls and drives which enemy comes next. So I'm naming things after what they mean: `bulletsremaining`, `enemy_index`, `enemies`, `spawnlvl`, `wait_gameover` and `wait_lvlcomp`.

I'm keeping this strictly to renames and not restructuring anything. The comments already describe some quirks. The update loop starts another game-over coroutine every frame while `gameover_flag` is true. The enemy cap only holds if enough enemies were already active. Those are behavior questions and belong in their own change, where their effect can be judged on its own. Mixing them into a rename would make both harder to review. The existing snake_case and lowercase style of the file stays as it is, so the new names follow it rather than introducing PascalCase in just a few spots.

Unity is where renames can bite. Both coroutines are started with `StartCoroutine(methodCall())`, not by string, so the compiler catches every call site. I still need to search the project for string-based references: `StartCoroutine("wait")`, `Invoke`, `SendMessage`, or animation events naming `spawn1`, `wait` or `wait2`. Those would silently break. The two renamed fields are private, and the field declarations carry no `[SerializeField]` attribute, so they probably hold no serialized scene data. `spawnenem` and `showBullets` are public and keep their names, so external callers and any inspector-wired events on them are unaffected.

The comments need updating alongside the code. The note in the level-selection branch names `spawn1` as one of the three places that must stay in step. The update-loop note and the `showBullets` note name `wait2`. The `spawnenem` summary names `temp_index`. Left alone, these would point at identifiers that no longer exist, which defeats the point of the cleanup.

For verification there is no logic to pin down that differs, so the check is that behavior is identical. Selecting a level at or past the unlock mark should load that level, and a lower one should load "clear_lvl". The ammo text should start at the level's `total_bullets` value and drop by one per shot. Hitting 0 should show the out-of-ammo panel after the 3 second wait and freeze time. Completing a level should show its panel after 1.5 seconds, exactly once. Enemies should activate from the level root's children in order up to `totalenem`. A clean compile plus one play-through covering ammo depletion and level completion should confirm nothing was missed.